The check-in page can fail when version tracking doesn't offer every check-in option. For a version-controlled document, or when the URL's mode parameter asks for "checkin", "checkin-newversion" or "checkin-newlink", the page forces a selection even if that option isn't in the list. Instead of erroring, the page should keep the default choice when the requested option isn't offered.

Right now the code assigns `CheckinType.SelectedValue` directly. For a version-controlled document (`isVC`) it disables the list and sets "0". Otherwise, while the list is enabled, it maps the `mode` request parameter: "checkin" and "checkin-newversion" go to "0", "checkin-newlink" goes to "3". The list's items are probably filled earlier based on version-tracking settings, so "0" or "3" can be missing. Setting `SelectedValue` on a list control to a value that isn't among its items is what fails. The request amounts to treating an unoffered option like an unknown mode, which already keeps the default.

I'll guard each of these assignments with `CheckinType.Items.FindByValue(...) != null`. That keeps the existing switch intact instead of restructuring it. I'll also update the comments to say that an option that isn't offered leaves the default in place. In the `isVC` branch, the list stays disabled whether or not "0" exists. The "checkin-newdocument" case still sets "1" unguarded. I'm assuming "1" is always present, but that needs a look at where the items are populated.

Tests should cover two cases. When "0" or "3" is absent, the page renders with the default selection. When the value is present, the requested value is still selected.